Two helpers in Addon.Common store their result in a throwaway local and then return that local on the next line. One joins map entries with ";", the other builds the telemetry and logger adapter tuple. This is needless noise. Return the values directly, with behaviour unchanged.

The map-formatting helper builds `pairs`, joins them with `separator` (";") into `joined`, and returns `joined`. The adapter helper builds a `Tuple<ITelemetryAdapterV1, ILoggerAdapterV1>` from `p.telemetryAdapter` and `p.loggerAdapter`, stores it in `adapters`, and returns that. Neither local is read anywhere else or changes the value. They only add a step to read. The same cleanup of single-use locals is going on nearby, for example in the download-complete logging and the file-verification call. So I keep to the same style and inline the expression into the `return`. I leave `separator` alone, because the comment next to it explains the ";" format.

Nothing about the output should change. `string.Join` still gives "a: 1;b: 2" for two entries, a bare entry for one, and "" for an empty map. The tuple keeps telemetry as Item1 and the logger as Item2, which callers that unpack it depend on. Tests should pin down those three join cases and the order of the tuple items.